The balance dialog code in SCDialogs is hard to read. The local variables holding database handles have opaque names like dBackE, dBackO and dBackG, which say nothing about which table they wrap. The loop flag in the scheme tree builder is called ProgresBreak, which reads as the opposite of what it does. The path to the office executable is called loDir although it holds a file path. Many assignments also carry pointless casts to object or Image. I want these cleaned up so the next person can follow the balance loading and export code, with no change in behaviour.

The dialog opens a handful of HPSQL connections in using blocks. One targets the BILANZWERTE table in SCProjekte.db and holds the per-project balance values. Another targets BILANZDEFINITION in SCObjects.db and holds the scheme definitions. A third targets BILANZEN in SCObjects.db and lists the available schemes. They are named dBackE, dBackO and dBackG. The scheme tree builder is the method where two of these are open at once, and there the names give no hint which one has CODE_NR rows for the project and which one answers PARENT_ID lookups. I rename them by role: dbValues for BILANZWERTE, dbDefinitions for BILANZDEFINITION, dbBalances for BILANZEN. I use the same name for the values handle in the area, line and point loaders so the pattern is consistent everywhere.

The ancestor walk runs a while loop on a Boolean called ProgresBreak. The loop sets it false at the start of each pass and back to true whenever it adds a parent ID it has not seen before. So the flag actually means "this pass found a new parent", and the loop continues while that holds. foundNewParent says exactly that. It also matches the comment above the loop, which describes stopping once a pass finds nothing new. In the office export, loDir is built from a registry value that is cut off right after "soffice.exe" and then checked with File.Exists, so it is a full executable path. sofficePath fits it better.

The casts are redundant in every spot I touch. ToBitmap already returns a Bitmap, which converts to Image implicitly. Tag and Value boxing to object happens implicitly. Comparing SelectedItem against (object)null is the same as comparing against null, because SelectedItem is already typed object, so there is no operator overload to sidestep. Items.Add takes object. Dropping these casts changes nothing at runtime. The one spot needing care is parent.Tag accumulation. Convert.ToDouble(parent.Tag) + flaeche is probably a double expression already, so it still boxes a double, as it did before. The roots start with a boxed int 0, and Convert.ToDouble handles that the same way as before.

I keep the scope tight. I don't convert the German comments, rename ParentID or DefinitionIDs, or touch the SQL string building. Mixing behavioural fixes into a rename would make review harder. Since these are local variables inside using blocks, nothing outside the methods refers to them, and the only other place to check is within the same method bodies. The compiler will flag any occurrence I miss. I still need to make sure that each renamed handle inside the tree builder is the right one: the CODE_NR existence check against project rows uses dbValues, and the PARENT_ID lookups use dbDefinitions. Otherwise a rename could quietly swap meanings.

An edge case that stays as it is: if rk2.GetValue returns null, the Substring call throws before the null check. I'm only renaming that variable here, not claiming the flow is correct, and it deserves its own look.

For verification, a build plus a manual pass over the dialog should do. I check that the area, line and point grids fill for a project and drawing, that the scheme tree shows the same nodes and summed areas, for instance two child areas adding up into their group and the root, that the scheme combo lists every BILANZEN row with a valid NAME and ID, and that the Excel and OpenOffice buttons still show their icons and launch the export.